The NPC navigation table loader gives up on one bad row. When a row has fewer columns than expected, it logs "Column is less than N", then indexes the missing column anyway and throws. When an id repeats, it logs the duplicate, and then the add into the dictionary throws. In both cases loading stops there, and every later valid row is lost. A short row or a repeated id should be logged and that row alone dropped, keeping the first entry for a duplicate id, so the rest of the table still loads.

Right now, every column check in the CSVNavNPC read loop only calls Debug.LogError. Say strArray has too few entries. The guard fires, and the very next statement still indexes strArray at the missing position, so the index falls outside the array and it throws before Convert.ToInt32 or Trim runs. Duplicate ids fail the same way: ContainsKey logs the problem, then m_kItems.Add is called with the same key and throws. The existing comments describe this outright: trailing columns "then throw below", and Add "ends the load at that row". So one malformed line decides whether everything after it loads.

My fix is to make each guard skip the row instead of just reporting. Inside each check, after the log, I read the next line with sr.ReadLine(), increment row, and continue. That is the same advance the loop already does at the bottom after m_kItems.Add. I could move the advance to the top of the loop or restructure the loop, but keeping the change local to the guards leaves the normal path alone. It also matches the pattern the sibling loaders (CSVKungfuTicket, CSVSheetLottery, CSVGiftPackageUIType) are getting, so the generated-style readers stay uniform. For a duplicate, skipping means the first occurrence wins, and the later row is discarded after being logged.

Edge cases. The column-count mismatch check at the top still only logs. A row with extra columns, or exactly enough, goes through unchanged. A short row is dropped at its first missing column, so it never adds a partial item. Convert.ToInt32 on a non-numeric or blank cell still throws, and I'm not changing that here. A row that does get skipped must still move row forward, or later line numbers in the logs would drift. The two comments that describe the throwing behaviour need rewriting to describe the skip.

Tests should pin down a few things. A file with a short row in the middle loads every other row, and the short row is absent. A file with a repeated id keeps the first item's fields. The row numbers logged for errors after a skipped row stay correct. Finally, a fully valid file produces the same dictionary as before.